The "when" trigger on a treatment currently requires every defined test to pass: condition scale, age, and remaining life. The condition operator setting lets users pick AND or OR between these tests, but that choice is ignored, so OR rules never fire as configured. OR should mean any single defined test is enough.

Right now, when _WhenDefined is set, WhenReady starts true and each defined test is ANDed into it with &=. The tests are condition scale against ConditionScale, AgeInMonth against Age, and remaining life against RemainingLifePercentage. A test is skipped when its operator is negative. WhenConditionOperator is never consulted, so a rule the user meant as OR behaves as AND. I'll read WhenConditionOperator == 1 as OR and anything else as AND, matching the 0/1 meaning in the comment. I start WhenReady at the identity of the chosen operator: true for AND, false for OR. Each Compare result then folds in with || or &&. I keep the three separate blocks and their skip-on-negative checks rather than collecting the results into a list, so the change stays small.

There is one edge case. Under OR, if every operator is negative, WhenReady stays false, whereas under AND it stays true. I'll still check what callers expect when _WhenDefined is true but no test is active. Tests should cover AND with one failing test (false), OR with one passing test (true), OR with all tests failing (false), and that skipped tests never change the outcome.